Several setting-name constants in the Ingress constants class do not match the setting names actually stored in the settings table. The timezone display, user-terminal sync, Wiegand setup, remove-offline-terminals, disable-offline-events and device-working auto-sync-time settings are therefore looked up under the wrong names. Reads miss and writes go to the wrong rows. Code that uses these constants should reach the real stored settings.

Right now ENABLETIMEZONESKEYNAME is "isEnableTimezone", and five other constants simply repeat their own identifier as the value, such as "ALLOWSYNCTERMINALKEYNAME" and "AUTOSYNCTIME". Those placeholder strings don't look like any fdSettingName the settings screen queries. That screen selects rows named 'SyncUserTerminal', 'WiegandSetup', 'RemoveTerminalOffline', 'DisableOffline' and 'DeviceWorkingAutoSyncTime'. I'm aligning the values with those stored names, and the timezone one with "EnableDisplayTimezone". The loader that fills SystemSettings.IsEnableTimezone is moving to that same key, and now compares against "1" instead of "True". The fix belongs in the constant values, not in the callers. Callers go through the constant names, so every site picks up the correct key, and no identifier has to change. TIMEOUTKEYNAME and DEVICEWORKINGSTATUS already look right, and TEMPERATURE_THRESHOLD keeps its matching value.

I still need to check two things. Any writers using these constants must now store values in the "1"-style convention these flags are moving to. And existing databases may need their rows present under the new names. A test should load settings that contain each real name and confirm that every flag resolves. It should also check that a save through a constant updates the matching row rather than inserting a stray one.